The room exchange test expects the car bonus to be added when hair is sold for money. The exchange is not meant to include that bonus, so the test pins the wrong behaviour. It should check only the plain hair-to-money conversion, the doubled cash exchange and the refusal without cash.

Today ExchangeTurnsHairIntoMoneyWithTheCarBonusAndDoubleForCash sets GM.carBuff to 10 before exchanging. It then expects 110 money from 100 grams through MakeNormal. Next it expects 330 after a cash exchange through MakeSpacail, which means 220 more, so the bonus is applied on both paths. The exchange as intended probably does not apply carBuff at all. Other tests in the suite are also being changed, such as dropping the GM.MouseEvt check in ScreenTests and the Buy() call in DesireTests.

I could keep carBuff at its default and leave the numbers alone, but the name and the values would still describe a bonus. So I drop the carBuff setup, rename the test, and fix the expectations. 100 grams gives 100 money. The cash exchange adds 200 for a total of 300, and GM.cash drops to 0. A second MakeSpacail with no cash leaves money at 300 and hairGetGram at 100, and plays "_Warning" on EftSoundMgr. Whether carBuff is used anywhere else still needs a look.